The amount-in-uppercase control misbehaves in several ways. Switching the currency back to CNY leaves the jiao column captioned 拾 instead of 角. Hiding the title more than once keeps shrinking the control. A box holding text that is not a number throws instead of counting as zero. On machines whose culture uses a comma as the decimal separator, splitting an amount into digit boxes goes wrong. When the boxes are cleared, the uppercase text stays behind. The designer default for MoneyXX is declared as a bool. All of these should behave consistently, whatever the culture or the order of property changes.

The Moneytype setter writes 拾 into labJ when the currency is not CNY, but it has no branch for CNY. A control that goes from USD back to CNY keeps the wrong caption. I'll add the else branch that writes 角, so the caption always follows the current value rather than only the first change. The comment above it needs the same correction.

The title-hiding branch sets both PanelAmount.Size and this.Size to this.Width - 91. That measures from the control's current width, so every time the branch runs again the control loses another 91 pixels. I could record the width before the first hide, but that adds state, and the designer width is already a fixed quantity. I'll compute from 591 - 91 and update the comment to say the measurement is from the designer width. The branch that shows the title again probably restores fixed sizes too, and I still need to check that it agrees with 591.

CalculMoney sums each digit box as decimal.Parse(box.Text) times decimal.Parse(box.Tag). The IsNullOrEmpty guard only skips empty boxes. Any other non-numeric text throws inside what is probably an event handler. I'll add a small BoxDigit helper that uses TryParse and falls back to 0. A stray character then contributes nothing instead of crashing. The Tag values are place multipliers such as 0.01 set in the designer, so they are culture-independent literals. I'll parse them with CultureInfo.InvariantCulture. Otherwise "0.01" fails or is misread under a comma-decimal culture.

The reverse path, which spreads moneyXX across the boxes, has the same culture problem in a worse form. Each step divides the remainder by the box's Tag, calls ToString(), and takes the part before the first '.' as the digit. Under a culture whose separator is ',', ToString produces something like "12,3456". Split('.') then returns the whole string, and int.Parse on it throws or misreads it. The existing comment even admits this dependency. I'll make every ToString in that chain and every Tag parse use the invariant culture, and reword the comment. The int.Parse and decimal.Parse calls on the integer substring only ever see digits, so they can stay as they are.

Where the else branch clears all the boxes, the comment says explicitly that MoneyDX is left unchanged. A caller reading MoneyDX after clearing would then get text for an amount that is no longer shown. I'll set moneyDX to "" there and update the comment. Separately, MoneyXX carries [DefaultValue(typeof(bool), "True")] although the property is decimal. The designer cannot tell whether the value is at its default, so it may serialize the property needlessly or reset it wrongly. The default becomes decimal "0".

For tests, I want four cases. The first sets Moneytype to a non-CNY value and then back to CNY, and asserts labJ reads 角. The second hides the title twice and asserts the width is 500 both times. The third runs the split under a comma-decimal culture such as de-DE with 1234.56. It should yield 1, 2, 3, 4 in the thousands-to-units boxes, 5 in jiao, 6 in fen, and the rest blank. The same culture should then sum the boxes back to 1234.56. The fourth puts a non-digit character in one box and asserts the sum ignores it without an exception. Finally, the clearing path should leave MoneyDX empty.